Our generated PDF documents (stock period report, care sheet, medical certificate, debtor statement, CASNOS sheet and others) hard-code their font sizes in each document. Titles, captions and body text end up drifting between documents, and restyling means editing every file. The typography should come from one shared theme so that all documents stay consistent and are easy to adjust.

Today `StockPeriodReportDocument` writes a literal 14f for its title and 8f for the period line and the "issued on" caption. The other documents repeat the same numbers: 14 for titles, 8 for secondary and caption text, and 9 for body text in places such as the certificate number and the practitioner name. Colours already come from `DocumentTheme` (for example `TextSecondary`), so the natural place for sizes is that same theme. I'll give it title, caption and body size values, set to today's 14, 8 and 9 so nothing renders differently. I prefer this to a per-document style helper, because the scaffold is shared and callers already reach for `DocumentTheme`.

In this file I only swap the title and the two caption sizes. Whether the table cells in `BodyCell` carry their own literals still needs a look. In the other documents I'll replace each matching literal. Sizes with no shared role, like CASNOS's 10 and its 10/9 emphasis pair, probably stay as they are unless a fitting constant exists. A test should pin the theme values to 14, 8 and 9, and check that each document still renders.